The numeric loaders on the storage stream take their target by ref, while the colour, boolean, string and handle loaders use out. Style Load methods therefore carry comments about field defaults that may or may not survive. Numeric loading should follow the same out convention, so restored values come only from the stream.

In this rendering style's Load, every field is read with an out loader except SilhouetteWidth, which goes through LoadFloat by ref. A comment says the 2.0 default may survive when the entry is absent. That ties the loaded state to whatever the field held before Load, and it hides a silent fallback. The same pattern appears in the other rendering and common styles, for widths, Opacity, Factor, mWeight and mFontSize. LoadInt16 has it too, for the alignment, font-style and arrow temporaries. I am making LoadFloat and LoadInt16 take out, probably in the stream interface and its implementations, and updating every caller together so the build stays consistent.

With out, the stream always assigns the value. A missing entry then yields whatever the stream writes, not the constructor default, so the "default may survive" comments become wrong and go. The Int16 temporaries no longer need their 0 initialisers to compile, though the casts to the enums stay the same. In nearby files I also drop usings that are no longer used. A test should round-trip a style through Save and Load and check SilhouetteWidth and the other values. It should also fix what a missing entry produces.